The wet gas orifice block (BL302) reports a relative uncertainty for the corrected gas mass flow that does not match its expanded uncertainty divided by the flow. It should equal that ratio, so the reported relative uncertainty can be trusted and is consistent with the absolute figure.

In the library's wet gas orifice calculation, `qmg_corr_uncor` is taken from `qm[1]`. The relative uncertainty for the corrected mass flow is probably computed against this value, so it is divided by the wrong element of `qm`. That would explain why `CorrMassExpRelUnc` disagrees with `CorrMassExpAbsUnc` over `CorrMassFlow`. I believe `qm[0]` holds the corrected gas mass flow, so the fix is to read `qm[0]`. I still need to check how `qm` is built and whether anything else reads `qm[1]` with this meaning. Fixing the index keeps the change small and puts the right base under every later use of the variable. Patching the output value afterwards would only hide the problem.

The test sets Pressure to 50 bar and DiffPressure to 200 mbar. It computes the expanded absolute uncertainty divided by the flow, using the same units for both, and asserts that `CorrMassExpRelUnc` in `FactorUnits.Decimal` equals it to 9 decimal places. This checks the ratio between the outputs and does not depend on any hard-coded number.